The ffmpeg-backed services, photo/video/audio conversion and music preparation, are declared with C# primary constructors. They should use ordinary constructors to match the project's constructor style, without changing behaviour: ffmpeg is still located once, when the service is created.

Today FfmpegConversionService takes FfmpegLocator as a primary-constructor parameter. It initialises the readonly _ffmpeg field from locator.Locate() in the field initializer. The parameter is used nowhere else, so it is never captured as hidden state. AudioPreparationService has the same shape. Turning each into a readonly field assigned in an explicit public constructor keeps the same lifetime. Locate still runs once, at construction, and a null result still means ffmpeg is missing, which leads to MissingMessage. The dependency-injection signature stays a single FfmpegLocator parameter, so registrations need no change.

Other primary-constructor classes in the project probably need the same treatment, and I still need to check them. A simple expression-bodied constructor is enough. Tests should confirm that constructing with a locator that finds nothing still produces the missing-ffmpeg message, and that a located path is used for conversions.